The installer code resolves the plate repository proxy and then casts it to another repository interface before calling GetVolumeProfileBaseList. The cast adds noise and makes the call harder to read. The call should be written plainly, with behaviour unchanged, including the lookup by source container spec Id.

Right now the code resolves IPlateRepositoryProxy from the container and casts the result to IPlateRepositoryDerived just to call GetVolumeProfileBaseList with pLEplate.LiquidContainerSpec.Id. Other places in this cleanup drop the same kind of cast: the SaveOrUpdate call on the proxy, the FillAdapterCategory calls, and the DbConnection/DbCommand casts on the SqlCe objects. The call here should read the same way. The call has to stay where it is. The comment says the lookup must use the source Id before that Id is replaced further down, so I only drop the cast and keep the order.

Removing a cast can quietly change which member gets called. Before relying on it, I still need to check that IPlateRepositoryProxy exposes GetVolumeProfileBaseList. It probably inherits it from IPlateRepositoryDerived. I also need to check that there is no second method with the same name that would make the call ambiguous or pick a different implementation. A test should confirm that the volume profiles returned still match the source container spec Id, not the new target Id.